Pages that refresh the current date on a 1 ms timer keep ticking after the user navigates away. The timers pile up, queue background work without end, and waste CPU and battery. Each page's date timer should stop when the page disappears, and calling Start again should not leave older timers running.

Today Start copies the existing cancellation field into a local and starts Device.StartTimer with a 1 ms interval. The callback always returns true and never checks that token, so nothing stops it. Each tick fires Task.Run on rfsList.currentDate. Stop swaps a cancelled source into the field, but no timer reads it. Also, on this page OnDisappearing only fires CallbackEvent and never calls Stop. So every Start adds a timer that lives forever.

I'll have Start create a new CancellationTokenSource, swap it into the field with Interlocked.Exchange, and capture it. The callback returns false once the field no longer refers to that instance. Comparing by reference, and not checking IsCancellationRequested, means a second Start also ends the earlier timer, not only Stop. OnDisappearing calls Stop after raising the callback. The sibling pages need the same fix, and each of them also needs an OnDisappearing override. A test should check that after Stop or a second Start, the old timer's callback returns false.